The SQL Server demo form has three defects that break a fresh run. When the table-name textbox is empty, the default table name is misspelled "ELAMANLAR" instead of "ELEMANLAR". So the code targets a table that every sample query and generated script never creates. One of the sample CREATE TABLE statements has doubled brackets around the table name, so it fails or creates a wrongly named table. The generated table scripts also declare the GİRİŞ column too narrow for the entry values being inserted. All of these should just work with no manual edits.

The function that returns the table name gives back the textbox contents when TB3_TABLOADI is filled, and otherwise falls back to the literal "ELAMANLAR". Everything else in the form refers to ELEMANLAR: the sample statements loaded into AL2 (DROP, DELETE, DROP INDEX) and presumably the generated scripts. With the textbox blank, any operation using this function points at a table that nothing creates. The fix is to make the fallback "ELEMANLAR". Renaming everything else to match the typo would be the wrong direction.

In the AL2 list, the sample CREATE TABLE is written with [[ELEMANLAR]]. Inside SQL Server brackets, a doubled closing bracket is an escape. So this either fails to parse or produces a table whose name contains bracket characters, not the ELEMANLAR that the neighbouring DELETE and DROP samples use. Single brackets match the rest of the list. That sample keeps GİRİŞ as varchar(8), and I leave it alone, since it is a static example and not the generator.

Two SB_TABLO builders define GİRİŞ as varchar(8), and each is followed by code that fills rows from C1_ADLAR and C1_SOYAD. I want to widen the column to 10 in both builders. My working assumption is that the entry value is a date. A date with separators and a four-digit year probably needs 10 characters, so 8 truncates or raises a "would be truncated" error on insert. I still need to check how the generator formats that value, and confirm 10 covers it, before settling on this. If it does, 10 fits without changing the column to a date type, which would ripple into every query and display that treats it as text.

A test should run each generator against an empty database with the textbox blank. It should confirm that the table created is ELEMANLAR and that every generated row inserts without truncation. It should also execute the AL2 CREATE TABLE sample and confirm that the DELETE samples then find the table.